The generated wrapper classes in the SkillBolt namespace spell out the game's root-namespace types with a `global::` prefix. This affects the base classes such as EntityCurveCartoon and TimerCartoon, and the CSkillBase parameter type used in method signatures and native method lookups. This is noisy, inconsistent with how other names are written, and ties every reference to the root namespace. These references should be written as plain names that resolve through ordinary lookup. The class hierarchy and the native method bindings must keep working exactly as before: same base class, same methods found at startup.

Cartoon3909106 currently derives from global::EntityCurveCartoon. Its static constructor resolves four native method pointers: the constructor, InitSuccess, Hit and HitStatic. For the last three it passes the parameter type names built with UnhollowerBaseLib.IL2CPP.RenderTypeName<global::CSkillBase>(false), with System.Int32 also passed for InitSuccess. The `global::` prefix forces the compiler to look only in the root namespace. The class sits inside namespace SkillBolt, so a plain name would find those types anyway, as long as nothing in SkillBolt shadows them.

The need is consistency and readability, not a behaviour fix. The same pattern repeats across many sibling wrappers. They include the Cartoon3909100 and Cartoon3909204 classes deriving from TimerCartoon, and a wrapper whose Active, Hit, HitStatic and Trigger methods take a CSkillBase. All of them should drop the prefix in the same way. Otherwise the generated sources disagree with each other. I am leaving the fully qualified references to the wrappers' own types, such as global::SkillBolt.Cartoon3283101, alone where they appear. This change is only about the root-level game types.

I considered other options. One is a using alias at the top of each file. Another is keeping `global::` and adding comments. Both add more text rather than less and do not make the files read any more naturally. Plain names rely on the normal C# rule, which searches the enclosing namespace first and then the root. That is exactly what the prefix was spelling out.

The real risk is shadowing. If any type named CSkillBase, EntityCurveCartoon or TimerCartoon exists inside SkillBolt, the plain name binds to that type instead. For the base class, that would quietly change the inheritance. For RenderTypeName<CSkillBase>, it would produce a different type name string. GetIl2CppMethod matches name, return type and parameter types exactly, so the lookup would fail and leave the pointer zero with no compile error. Before switching, I need to check that SkillBolt declares none of these names. I also need to check every other file receiving the same edit for the same thing, including any that derive from other root-level bases.

A test should load each affected wrapper and assert two things after the static constructor has run. First, the base type is still the root-level EntityCurveCartoon or TimerCartoon. Second, the InitSuccess, Hit, HitStatic, Active and Trigger method pointers are non-zero. It is also worth asserting that the string from RenderTypeName for CSkillBase is unchanged by the edit. That pins down that the native lookups still see the same signature text.